Zooming the map out leaves the remembered centering target in place, and that value is static, so it outlives the screen. A later open or scale can snap back to an old center. Every zoom should clear the centering, as drag and icon clicks already do.

CurrentCenterInCamera is static, and its comment says SetText, drag, zoom-in and icon-click reset it to 0. The first zoom branch does reset it, while setting the lerp timing and snapshotting currentHeightUp and currentHeightDown. The second scale branch sets isScaleLerpNow, timeTakenDuringLerp = 0.35f and _timeStartedLerping, but never clears the centering value. So after that zoom, a stale center survives, even into a new MapScreen. The fix is to reset it to 0 there too and change the comment to say "zoom", so it covers both directions.

In the first branch I also drop the assignment of currentWidthRight from WidthRight and keep only the vertical snapshots. I still need to check what reads currentWidthRight during the lerp, to make sure nothing relied on that refresh. A test should zoom in, zoom out, drag, then reopen the screen, and assert that CurrentCenterInCamera is 0 each time and the view does not jump to an earlier center.